When a level-1 node in the group tree (the 교적부 search) is selected, the search returns entries filed under its child definitions but leaves out entries filed directly under the selected definition. Those entries should be included so the search covers the whole group.

Right now, when treeMyGroup's selected node is at level 1, its Name is parsed as a long parentU. The condition matches [defid] against every u in MULTI_SEEK_DEF whose parentU equals that value. Only children are matched. Any record whose defid is the parent definition itself never shows up, and the comment says outright that the node itself is not searched. That is the gap. The node's own id is a valid definition, so its records belong in the results.

The smallest fix is to widen the subquery with an OR on u equal to parentU, inside the same IN list. It reuses the long parsed by long.TryParse, so only a numeric value goes into the SQL text, as it does today. A name that does not parse still adds no condition. I also update the comment to match. A test should pick a parent definition that has records of its own plus children and check that both sets come back. It should also check that a parent with no children still returns its own records.